Replaying an earlier level in a world I've already progressed through wipes out my progress. Completing level 3 of World 1 after reaching level 10 resets the saved level to 3, and it can also pull the unlocked world index back down. Completing an earlier level should never lower saved progress.

Right now LevelComplete picks the key ("w1", "w2", "w3") from WorldUnlock.num and calls PlayerPrefs.SetInt(str, lnum) with no check, so a replay overwrites a higher stored level. The world unlock has the same flaw. Finishing level 10 or later of world 1 sets "world" to 1 even when it is already 2, which would probably relock world 3. My fix is to store the level only when lnum beats PlayerPrefs.GetInt(str). I'll also guard the w1 unlock so it fires only when "world" is below 1. I'll make these comparisons where the values are written rather than clamping them on read elsewhere, because the stored value should simply never shrink. The w2 branch probably needs the same review.

The test seeds "world" at 2 and "w1" at 10. It then plays World1 at level 3, and again at level 10, the boundary that triggers the unlock. In both cases "w1" must stay 10 and "world" must stay 2.